The BACnet tag grid refers to object types by names without underscores, such as AnalogInput, MultiStateValue and TrendLog. The shared object-type enum only has the underscored spellings, so that code doesn't compile. Both spellings should resolve to the same object type.

Today the object-type enum in Kernel.Helpers spells every multi-word member with underscores: Analog_Input, Multi_State_Value, Notification_Class, Trend_Log and so on. The grid code uses AnalogInput-style names that don't exist, so it fails to build. I could rename the enum or rewrite the grid, but then every caller of the other spelling has to change. A separate mapping table would be a second source of truth. Instead I'll add the grid's names as aliases set equal to the existing members. Both spellings then compile and parse to the same value. Because the aliases come after Trend_Log with explicit values, no existing member's number shifts. Single-word members like Program or Schedule need no alias.

The catch is that C# enums with duplicate values behave oddly in places. ToString on such a value may return either name. Enum.GetNames lists both, and GetValues returns repeats. Anything that fills a dropdown from the enum or writes names to storage still needs a look for duplicates or a changed spelling. A test should check that Enum.Parse of "AnalogInput" and "Analog_Input" gives the same value. It should also check that the numeric values of the original members stay the same.